When a word is removed from the grid, any cells it shares with crossing words that are still placed get wiped as well. Each caller then has to rewrite those words. Removing a word should leave the words still on the grid intact, so backtracking generators stay correct without that bookkeeping.

Today GridHelpers.RemoveWord resets every cell along the word to '\0', including letters shared with crossing words that stay placed. BacktrackingGenerator works around this. After popping the last placement, it loops over the remaining placed words and calls PlaceWord again for each one. It uses a private TextOf helper to reverse reversed placements. Any other caller of RemoveWord would need to know the same trick. That is easy to miss, and it silently corrupts the grid.

I'll move the fix into RemoveWord itself. It will take the words that are still placed and write them back after clearing. Putting the collection in the signature forces every caller to think about crossings. The generator then just passes placed, and its rewrite loop and TextOf can go. Reversed placements must still be written reversed. Any other callers of RemoveWord probably need updating and should be checked. A test should place CAT right and COW down, both sharing the C. After removing COW with [cat] as still placed, CAT should remain whole and the other COW cells should be '\0'.